Saving a joint in the joint editor overwrites its crank and rocker links from the four-bar link selectors even when the joint is not a four-bar joint. Those link references should be kept intact for other joint types, so editing them never changes data they don't use.

When the editor writes its controls back to `_jointNode`, it copies the start and end vectors and then, under the "FourBar joint specific" comment, always sets `CrankLink` and `RockerLink` from `_crankLinkSelector` and `_rockerLinkSelector`. For a revolute, prismatic or other non-four-bar joint, those selectors are probably unused or hidden, so they may hold nothing or a stale choice. That value then lands in the node. I will wrap just those two assignments in a check that `ModelerJointType` is `ModelerJointType.FourBar`.

I am not gating the crank-child, parent-rocker and rocker-child position assignments that follow. They are coordinate conversions, not link references, and I am keeping this change narrow. Whether they need the same guard is still worth a look. A test should open a non-four-bar joint whose node already holds crank and rocker links, finalize the editor, and assert that both links are unchanged. A second test should confirm that a four-bar joint still picks up the selected links.